The game built from scratch still can't do several things the real game does. Tapping during a run does nothing: there is no shot and nothing to shoot. Levels have no enemies. The mission manager has no missions, so runs count toward nothing. Passing the end of the first level's tutorial toasts nothing. The hub's replicator can't show or sell its item. I'd like a run to fire shots that home in on and kill an enemy placed in the level. Jumps and pickups should count toward daily and bean missions, with progress toasted at the tutorial's end and saved on return to the hub. The replicator should sell from its bucket. Together these make the start-to-finish flow playable and testable.

Today the scene builder gives the ProjectileManager no pool prefab; the comment says nothing in these levels shoots. The player model carries no cannon. The theme's enemy list is left as it comes. Each level writes an empty "Enemies" object after the switch, and the MissionManager is added bare. The toaster gets only its "Toast" tween. The replicator machine is a plain room object with its bucket set to "Boosts". The old hub test had to build a pod animator and capsule around the machine by hand to exercise it, and I'm dropping that test in favour of one that runs from the start.

For shooting, the player model needs a ProjectileCannon child, a little above the model at (0, 1, 0). Its projectile data names "Shot" with a lock-on distance of 20, which I fill through JsonUtility because the data's fields are serialized rather than settable directly. That name has to match the pool's prefab, so the ProjectileManager gets a pool holding the new Shot prefab. The Shot prefab is a gravity-free body on layer 9 with a velocity of 30, and it lives in the prefabs file next to the new Enemy prefab. The Enemy prefab sits on layer 11 with a lock-on trigger on layer 8 hanging below it.

For enemies, the theme's enemy list gets one ObjectDetails named "Enemy" pointing at that prefab, and I read its IdentifierAllPlatforms once the prefab is set. In the level builder, the "Enemies" object has to be created before the switch so the normal level case can parent an EnemyReference under it. The reference refers to "Enemy" and sits at height 6, half a row past the middle row, so it stays above the runner's hops while its downward lock-on zone still reaches the path. Boss levels keep their own setup and only gain the empty object earlier.

For missions, I'm not adding a data asset. I set the lists directly with a small helper that fills the name, objective, type, a single scaling target, the pickup name (empty when none) and a 50-coin bonus. The daily list is ten jumps and five DoodleBeans. The bean list is three Stars and one enemy shot. The score threshold curve runs linearly from 100 at level 1 to 2000 at level 20. The skip costs are 1, 1, 2, 3, 5, which probably has to cover every mission type, so that array length needs a check against the enum. Toasting progress probably drives a progress bar, so the Toaster gets a ClippedProgressBar child assigned to p_progressBar. Otherwise the progress toast would likely fail on a missing reference.

The tutorial end belongs only to the game's first level. I compare the level's name against LevelManager's first entry and add a trigger box there, tagged "Trigger_Tutorial" on layer 14, 4 by 6 by 1, at 2.5 rows. The replicator machine gets wrapped by Pod.Add, so the animator and capsule the machine expects come from the scene instead of from the test.

The tests should pin down several things. A tap with nothing in range fires a shot that travels 20 to 30 units in 30 frames. With the enemy 15 to 20 units ahead, a tap kills it and ShootEnemy's remaining count drops to zero. At 460 frames in, the toaster reads "Jump 10 times" and "3/10". After returning to the hub, DailyBeans is done and the "Daily_Missions" setting holds DailyJumps with a counter of 10. The replicator refuses a purchase without coins and sells the item when there are enough.